Disposing this view-model helper can throw when the background consumer task ends faulted or cancelled, because waiting on it rethrows. Dispose should not blow up on that. The task's failure should be traced at a very verbose level and cleanup should still finish.

In the disposing branch, after CleanupWatcher, the code cancels _consumerCancellationToken and calls _consumerTask.Wait() with nothing around it. Cancelling the token is exactly what makes the consumer stop, so Wait can easily throw an AggregateException, with a TaskCanceledException or whatever fault the consumer hit inside. That escapes Dispose and skips disposing the token and task and nulling the fields. The comment says this path differs from StopConsumer by not catching exceptions from Wait or from disposing the task. I still need to check exactly how StopConsumer handles this.

I'll wrap only the Wait in a catch for AggregateException and trace it through LantavoTracer at VeryVerbose, because a cancelled task is the expected outcome during disposal. Disposing the task stays unguarded, and the comment must be narrowed to say only that. A test should dispose while the consumer is running, and also with a faulted consumer. Dispose should not throw in either case, and both fields should end up null.